The Reporter document-notification registration module in ELDETEC.SOLLALOR.Service.Modules probably no longer compiles cleanly now that the service uses the GARRIZA model. AppContext and Dictionary<,> each resolve ambiguously between our own types and others with the same simple name. Each name should bind unambiguously to the intended type, so the module builds again.

This file imports ELDETEC.SOLLALOR.Utils.Authorization, which contains the AppContext we mean. It probably also brings in another AppContext, most likely System.AppContext once System is in scope, so the simple name is ambiguous. Dictionary<,> has the same problem. Elsewhere in the module ELDETEC.Savant.Collections.Dictionaries is imported alongside its own Dictionary<,>, and here we want the BCL generic one. I don't want to fully qualify every use in the file. Instead I'll add a file-level alias, AppContext = ELDETEC.SOLLALOR.Utils.Authorization.AppContext, and put using System.Collections.Generic inside the namespace block, with a comment saying which Dictionary is intended. A using directive inside the namespace is looked up before the file-level imports, so it decides the ambiguity without touching call sites.

Phrases and the metadata module need the same treatment, and I'll apply it there too. The check is simply that the project compiles. It's also worth a look at any place where a Dictionary is handed to a Savant API that expects the Savant type.